The inventory tool's event-override code does not match how the rest of the codebase is written. Its interface members use expression-bodied shorthand, and it relies on a private static shortcut to the app's event executor. It probably also does not build cleanly under the C# language level the project is held to. The file should build and read like its neighbours. Redirecting click, enter and exit events to the inventory-object-selected handlers must keep working as it does now. A pointer event that carries unexpected data should not fail with a cast exception inside those handlers.

InventoryTool implements IEventOverrideHandler for three pointer interfaces: click, enter and exit. For each it supplies three members. GetEventHandler looks up the matching IInventoryObjectSelected… handler on the root. OverrideExecuteEvent and OverrideExecuteHierarchyEvent forward the event through the app's event executor to that handler, and the click variants first call OnPointerClick. Most of these members are written as `=>` expressions. They reach the executor through a private static property, Executor, which reads App_Base<DollyApp>.Instance.InputModule.EventExecutor. Inside each forwarding lambda, the event data is hard-cast to DollyPointerEventData.

The problem is mostly about form. Expression-bodied methods and properties are probably a language feature the project's compiler settings or coding conventions do not accept. The two click override methods already use block bodies, which shows the preferred style. I want every member in this group to look like those two, with braces and an explicit return where a GameObject comes back.

I could keep the Executor property and only rewrite it with a block-bodied getter. That would be the smallest edit. But a getter still re-reads the singleton chain on every access, so it saves nothing at runtime. It only hides where the executor comes from. So I will remove it and write App_Base<DollyApp>.Instance.InputModule.EventExecutor directly at each call site. This also keeps the file from carrying a private static helper that exists only to shorten lines. Behaviour does not change: the instance lookup still happens at the moment each event is forwarded, exactly as the property did. I will also rename the lambda parameters from h and d to handler and data so the long lines read clearly.

One thing will behave differently: the cast. A hard cast throws InvalidCastException if the BaseEventData passed in is not a DollyPointerEventData. Using `as` turns that case into a null argument to OnInventoryObjectSelectedPointerClick, Enter or Exit. I think that is the better failure mode for code sitting in the input pipeline. It does mean the implementers of those three handler interfaces may now receive null, and I should check whether they dereference the argument without a guard. That review needs doing across the project. The click overrides still hard-cast to PointerEventData before calling OnPointerClick, and I am leaving that as it is.

Nothing about dispatch should move. Each GetEventHandler still returns ExecuteEvents.GetEventHandler for the same selected-handler interface. The hierarchy variants still return the executor's result. The click path still runs OnPointerClick before forwarding. Both the Execute and ExecuteHierarchy forms are kept. The enter and exit paths never called OnPointerClick, and that stays true. Other code shipping alongside this touches unrelated types, so I do not expect anything outside this class to need adjusting for these members.

A test should pin down the forwarding. A click routed through the override should call OnPointerClick once and then reach the IInventoryObjectSelectedPointerClickHandler with the same data object. It should do this for both the single-target and hierarchy forms, and the hierarchy form should return the handling GameObject. Enter and exit should reach their handlers without triggering the click logic. A case that passes plain BaseEventData should assert that the handler receives null rather than the call throwing. Finally, the project should compile at its configured language level.